Choosing "Dorian" gives the wrong notes. From C it yields a sharpened fourth and a flattened sixth instead of F and A. The chords built on it are therefore wrong too. Dorian should produce the proper mode: C D E♭ F G A B♭.

The predefined scale list stores each scale as 1-based indices into the chromatic scale from the tonic, so 1 is the root, 6 the perfect fourth, 8 the fifth, 9 the minor sixth and 10 the major sixth. The Dorian entry is {1, 3, 4, 7, 8, 9, 11}, which puts a tritone where the fourth belongs and a minor sixth where Dorian's major sixth belongs. Dorian is whole, half, whole, whole, whole, half, whole, which gives {1, 3, 4, 6, 8, 10, 11}: natural minor with a raised sixth. I checked the neighbouring entries against their interval patterns. Minor, Frygian and Locrian already fit, so only Dorian needs correcting.

I am fixing the data rather than adding any adjustment in how the degrees are read, because the mapping code is correct. This list probably serves as the default scale set, so the shipped scales.xml still needs a look to be sure its Dorian entry matches. A test should build Dorian from C, the way the control does, and pin the concrete notes to C, D, D#/Eb, F, G, A, A#/Bb.